When I check a single KN proceeding for a house that has never been loaded from KN, the check only opens the building search and waits for that page. It does not go on to check the proceeding the way a full house check does. I want this case to run the normal whole-house check instead: find the building, confirm it, then check it with its proceedings. Separately, the KN text helpers are called two different ways, some statically and some on an instance. I want them used one consistent way, and they must still be testable without a browser.

In the proceeding check, when `AktualniDum.JeNactenZKN` is false and `nenacitatStavbu` is not set, the code does the building-search setup itself. It calls `_browser.NactiStrankuVyhledaniStavbyVKN()`, subscribes `StrankaVyhledaniStavbyZacina` and `StrankaVyhledaniStavbyDokoncena` to the browser's navigation events, and hides the loading and summary panels. It then shows the building-search instructions and the browser. That copies what the whole-house check already has to do before a house is known in KN. Where the flow ends up once the building is confirmed depends on those handlers, so the proceeding is probably not checked as part of the house. Keeping two copies of that setup in step is also fragile.

I want to replace the inline setup with a call to `ZkonrolujDumPodleKN(AktualniDum)`. I expect that is the entry point that finds and confirms the building and then checks the house, proceedings included. I'll add a short comment at the branch saying so. Before relying on this, I still need to check that `ZkonrolujDumPodleKN` does the same UI preparation the removed lines did: hiding the panels, showing the instructions and the browser, and wiring the events. I also need to confirm it does not leave the handlers subscribed twice if someone opens a proceeding for the same unloaded house again. The `else` branch and the `nenacitatStavbu` case keep their current behaviour.

The helpers in `KNPomocneMetody` are the second concern. The text rules `OdstranPrvnichNRadku`, `VyjmiFirmu`, `VyjmiPrijmeniJmenaOsob` and `VyjmiPrvniCastiPokudNeobsahujiCislo` are static, while the page readers are instance methods. The static form existed so the text rules could load without WPF, because the constructor takes a `Browser.Browser`. A cleaner split is to have the constructor take a `Func<HTMLDocument>`. The class then needs no WPF type at all, and the text rules can become ordinary instance methods called through `_pomocneMetody`, just like the page readers. I won't keep a second, static copy of each rule: two call paths for the same logic is exactly the inconsistency I'm removing. The class summary and the field comment on `_vratStranku` need rewording, since the old text claims the rules are static.

That touches every caller. Here, the constructor becomes `new KNPomocneMetody(() => _browser.HtmlDoc)`. The restriction-table parsing, the subjects-of-proceeding parsing, and the owner and administrator line splitting switch from `KNPomocneMetody.` to `_pomocneMetody.`. The IR check's constructor gets the same lambda over its browser. The unit tests for the text rules currently call the statics. They will hold one instance built with `() => null` and call through it. That is fine because these rules never read the page, and it also pins that fact down.

Edge cases in the helpers don't change, since only the dispatch moves. A null or empty parts array still gives an empty company name. `VyjmiPrvniCastiPokudNeobsahujiCislo` still passes null through. `OdstranPrvnichNRadku` with n of 0 returns the text unchanged. The lambda matters, though: the page must be read at call time rather than captured once. Otherwise a helper created at form construction would keep reading a stale document after later navigations.

The existing theory cases, unchanged apart from calling through the instance, should pass: company with its legal form after a comma, person versus company, titles dropped from names, the address starting at the first part with a digit, and line stripping. Worth adding, if cheap, is a check that building the helper with a null-returning page source throws nothing until a page reader is actually used. The new house-check branch runs through the browser, so I'll verify it by hand. I'll open a proceeding for an unloaded house and confirm the building search appears, and that after confirmation the proceedings are checked as well.